This persistence code no longer compiles against the current definitions. It compares the environment to `EnvironmentType.Development` and creates `AdhocPersistenceManagerLog` from the `ContextManager` namespace, and neither reference matches how those types are declared now. It should build again with its behaviour unchanged. In Development the entity assembly should still be regenerated on every call, and ad hoc case scopes should still get the ad hoc log persistence manager.

The factory method calls `EntityBuilder.GetAssembly()` when `assemblynotgenerated` is set or when the current environment is `EnvironmentType.Development`. That enum member now seems to be spelled `DEVELOPMENT`, since other callers such as the maintenance window interval default compare against `EnvironmentType.DEVELOPMENT`. Related enums also use upper-case names, for example `EntityReferenceType.FILEUPLOAD` and `ADHOC`. I'll rename the comparison here. I won't add an alias to the enum, because the other files already use the new spelling.

When `genericScope` is an `AdhocCaseScope`, the method creates `ContextManager.AdhocPersistenceManagerLog`. That class appears to belong to `PrireNor.EntityManager.Persistence`, because another file now imports that namespace. I'll fully qualify it there. The scope check still uses `ContextManager.AdhocCaseScope`, so it stays as it is.

Neither edit changes any logic. A test should pin down two things. In DEVELOPMENT the assembly is regenerated on repeated calls, and elsewhere only on the first call. An ad hoc case scope should produce the log manager, and any other scope should produce the general one.